Generating a Twig1 plant whose renderer has only two material slots fails while colouring it, because the code assumes a third slot exists. Such twigs should still be coloured: slot 0 keeps its original bark, and slot 1 takes the plant's shared random colour.

Today, for a Twig1 renderer with more than one material, the colouring loop sets `materials[1]` to the shared random colour. It then always writes `materials[2]` with a fresh draw from `RandomPlantMaterial`. A renderer with exactly two slots passes the `Length > 1` check and then indexes past the end of the array. I will guard the slot 2 write with its own length check, so a third slot still gets an independent colour when it exists. I am not raising the outer condition to `> 2`, because that would send two-slot twigs into the else branch, and slot 0 would no longer be kept. While here, I am dropping the `new Material(...)` wrapper around `RandomPlantMaterial`. It probably already returns a fresh material, which makes the copy redundant, but I still need to check that.

A test should grow a Twig1 with two shared materials through `PlantGenerator`. It should assert that slot 0 keeps the bark colour and that slot 1 matches the plant's `material.color`. That test needs a third spawn position for the twig.